In InputController, the SpellsPanelBehaviour dependency is held in a field and constructor parameter named "spells manager", even though it is the spells panel. The misleading name makes the touch-handling code harder to read. The field and parameter should be named for what the object is, with behaviour left exactly as it is.

InputController takes a SpellsPanelBehaviour through its constructor and keeps it in a readonly field called _spellsManager. The constructor parameter is called spellsManager. In Touch, the code reads its Casting value and passes it into the ObjectTouchedEvent it sends through _eventService. The type is a panel behaviour, not a manager, so the name suggests a role the object doesn't have. A reader could go looking for some separate spells manager.

I'll rename the field to _spellsPanel and the parameter to spellsPanel, and update the assignment and the Casting read in Touch to match. I'm keeping the type as it is. Changing the name is enough to make the meaning clear, and nothing about the dependency needs to change. Only the field is private to this class, so only callers that name the parameter could need editing. Callers probably pass the argument by position. If any caller uses the named argument spellsManager, that call will break and needs a look. Behaviour stays the same, so any existing test should still see ObjectTouchedEvent carry the panel's Casting value.